Scene background music plays through once and then goes silent. Turning music off or on in the settings also does not take effect until later. Each scene's track should repeat for as long as the scene lasts, and the music toggle should stop or restart it at once.

This scene builder creates obj_audio with an AudioSource and sets its clip from the music name, all in one chained expression. It never touches the source's loop flag, so the track probably plays once and ends. The same one-liner appears in the park and home builders, so all three need the same fix. I'll keep the AudioSource in a local, set the clip, and set loop to true. Splitting the chain is the simplest way to set two properties, and it avoids a helper for three call sites.

The settings step for gui_music will stop obj_audio when music turns off and call cs_sfx.f_resume_bgm. That call probably starts it again when music is on. Looping matters there too: a restarted track should keep going rather than end after one pass. Some scenes may have no obj_audio, so the toggle has to null-check it. A test should load scene_apart, check that obj_audio is playing, then toggle music off and on and check that it stops and plays again.